On the ad zone bulk-action screen, the Activate perspective lists zones that are already active, and Deactivate lists zones that are already inactive. Users can't find the zones they want to act on. Activate should list inactive zones and Deactivate should list active ones, and the same should hold for ad placements and recognized certificates.

In the zone bulk-action initialisation, the PerpectiveName checks overwrite InitialSearchParameters.State. Activate sets BaseStateEnum.Active and Deactivate sets Inactive, so each perspective offers exactly the records its action can't change. The comment beside Activate states this backwards rule as intended. The fix is to swap the two states so Activate searches Inactive and Deactivate searches Active. Delete stays on Inactive, but its comment now has to say "like Activate" rather than "like Deactivate".

The sibling transactions for ad instances and recognized certificates have the same inversion and are being fixed together. Their Delete handling differs: it uses Passive or Deleted. I'm not unifying Delete across entities, because that is a separate question. A shared test should run Activate and Deactivate through all three transactions and pin down the state value each search procedure receives: Inactive for Activate, Active for Deactivate. Its leading comment should state the same.